The employee add/edit page still types its save result as the controls library's `Response`, which no longer matches what the REST bridge returns. It should keep compiling against the bridge's current response type, with saving and success handling behaving as before.

Right now the save handler stores the result of `App.RestBridge.AddOrEditEmployee(objAdd)` in a variable declared as `Response`. That type comes in through `using Tellenex.Xam.Controls.Models`. Other parts of the app now work with `RestResponseModel` from the bridge. For example, the list model views return it from `Fetch`. So the bridge probably no longer hands back that controls type, and this declaration stops compiling. I could name the new type directly, but `var` keeps the page working with whatever the bridge returns. That is enough here, because the code only reads `response.Success`.

Once nothing else needs the `Tellenex.Xam.Controls.Models` import, I can drop it. The rest of the file still needs a check that no other member depends on it. The success branch, including the `admin_supplier_update` message, stays unchanged. A test should save an employee and confirm that this message is still sent on success.